Two problems in the package check. First, when reading the package table fails, the database connection stays open after the error is reported. Second, package versions that are not plain numbers are treated as equal: two different text versions are both read as zero, so a package counts as already installed when it is not. Failed reads should release the connection, and differing text versions should be told apart.

InitTable opens a connection with SQL_Main.Open(DB, PW) inside the try and fills an adapter for the QUATEREX_PAKET table. If anything throws, the catch only calls ExceptionHandler.Error_Handler, and the connection, a local inside the try, is lost without being closed. I will declare the connection before the try, starting as null, and call SQL_Main.Close on it in the catch before the error handler runs. If Open itself throws, the variable is still null, so I need to check that SQL_Main.Close accepts null. I am leaving the success path as it is.

In the version check, both versions have their dots removed and go through int.TryParse, but the parse result is ignored. A failed parse leaves the out value at 0, so "beta" and "rc1" compare equal and retInt becomes 0 even though the versions differ. The fix is to keep both parse results: when both parse, compare the numbers as before; otherwise compare the two strings exactly. This keeps current behaviour for normal dotted numeric versions. Tests should cover: different text versions do not match; identical text versions still match; a numeric version against a text version does not match; equal dotted numbers still match. A further test should make the adapter query fail and confirm the connection ends up closed.